Querying a tile's info fails with a null reference whenever the player has no union base, even for tile types that never use the player's union. Tile queries should keep working when the union base is missing, and should fail only where the union actually matters.

Right now the method reads GetSystem<ExpdSystem>().GetMyUnionBase().GetComponent<ExpdUnionBaseComp>().UnionID into a plain long before the switch on tileDataID. If GetMyUnionBase returns null, or the base has no ExpdUnionBaseComp, this throws before any case runs. A player without a union base therefore can't look at any tile, including a flag tile (case 1) or other kinds that ignore union ownership. The fix is to null-propagate through both the base and the component and keep myUnionID as a long? that is null when there is no base.

I'm choosing this over moving the lookup into each case that needs it. That would scatter the same long expression across the cases, and hoisting it keeps one place to reason about it. With a nullable value, each case that compares against myUnionID has to be checked. A comparison like tileUnionID == myUnionID now simply gives false when myUnionID is null. Any place that passes it on as a long needs .Value or a fallback, so I still need to review each case. A test should query each tile type with no union base present and confirm nothing throws, and that union-dependent results treat the tile as not mine.